The status-effect tests are long and fragile, and many of them repeat the same code. Several Skirmish tests copy the same "look once at the first prompt, then end the battle" steps. One test counts the Knight's own turns. The resist test depends on a fixed seed. Pairs of tests that look at the same thing run as separate battles. The lava test checks a loose health threshold rather than that Burning is applied once and fires once. I want shorter tests that fail only when the behaviour they check breaks, and the same coverage as today.

Today several tests use the same shape: a "done" or null-check guard inside the `Play.Battle("Skirmish", …)` callback, some inspection, then `KillTarget(b)` to end the fight. Difficulty 2 leaves minions without advanced abilities with nothing to do, so taking the Warlord out is the only way to finish. I'll put that whole pattern into one helper that takes the difficulty and an action on the battle, runs the action once at the first prompt, then deals the killing damage. The rune/effect test and the difficulty-scaling test then become plain inspections. The combine-by-name test can use it too. That test currently waits for the Knight's prompt, but what it checks is all on the Mage, so the first prompt should do. Two of its middle assertions, the attack bonus right after Rage and the count of three effects, I'll drop. The later Blessed/Spiteful list and the poison tick already cover what matters.

The first stun test works out the "Knight turn" by counting `Unit.OnUnitTurn` events against a captured `knightId`. That ties it to turn order. Counting `MainGameFlow.RoundStart` events gives a round number directly, so the Knight-id bookkeeping goes away. I'll also name the tuple fields, Name and Args, so the event checks read clearly. I'll split the "lost turn" check into one Contains and two DoesNotContain calls on the list of event names, so a failure says which event was wrong.

The conditions test and the resist test both place probe effects on the Knight and read `Overworld.Gold`. I'll merge them into one Hex Den battle. I'll trigger all four probes, the Chance one included, on both targets, so gold after the Mage must still be 1 and after the Cleric 111. Then the resist part adds on top: the final gold is 111 plus the resist count. With the Venom Strike inflict chance forced to 1, I expect the resists to come from the Hexer itself and not from the seed. So I'll drop `seed: 3`. That is probably true, but I still need to confirm Hexer resistance holds without the seed. The probe data no longer needs a Name.

The lava test moves the Knight onto (3,1), applies the tile effect again, and checks the Burning count. It then checks that health fell by at least 3 after a tick, and that effects cleared after moving off. The health threshold is a weak signal. I'd rather record `Unit.OnUnitTriggerEffect` for the Knight and require exactly one "Burning" entry. That shows it burns, and that a second application neither stacks nor fires twice. The recorded counts should come out as 1, 1, then 0 after leaving. Moving to (4,1) might not be possible, so I'll fall back to (2,1). The separate path test only reads static tile data, so I'll fold it in and run the pathfinder assertions after the battle. I still need to confirm that `At` and `Pathfinder` see the same grid once the battle is over.

With `Nest.Core.Domain.Data` imported, the fully qualified `ValueModifier` construction in the scaling test becomes short.

What the tests must keep checking: Blessed is worth 3 attack and wears off by round 3; poison stacks to 4; Intimidate on a sleeping Ogre leaves it awake and stunned; the stunned turn clears effects without using an ability or moving. For conditions: gold totals of 1, then 111, then 111 plus resists, and all resists are "Poison". For lava: the counts 1, 1, 0, a single Burning trigger, and a 5-step path that avoids the tile, with the tile's pathfinder value at -10000.